The Mess API business classes are shared singleton-style objects, and they keep each call's result lists as instance properties. When two requests run at once, one request's diet-cost, food-consumption, total-count or user-cost lists can be overwritten by another's. Each call needs to build its results independently, so concurrent users never see someone else's report data.

Right now the diet-cost method assigns fresh lists to the instance properties objDietCostBOList, objMessFoodConsumeList, objTotalCountList and objUserCostList, then fills them from dsMessFoodConsume. Because the object is shared across callers, a second request can reassign or append to those properties while the first is still filling them or reading them back. The XML comment above the properties already admits this. I'll declare method-local lists with the same names instead. They shadow the properties, so the rest of the method body compiles unchanged, and each call gets private state. The now-inaccurate comment goes. The same pattern needs the same treatment in the vendor, dashboard, mess master, unit, recipe, order, role and item price classes.

I'm leaving the public properties in place rather than deleting them. Removing them would force a check of every caller first. After this, though, they are never populated by these methods. Anything that still reads them probably gets null or stale data and needs a look; the response object should be the only source. A test should run two overlapping calls with different inputs and check that each response holds only its own rows.